Some of the UI and gameplay scripts use field names that say nothing about what the field holds. The social popup scripts have two amount labels called only "1" and "2", even though one belongs to the Facebook sign-in popup and the other to the offer popup. Elsewhere there are casing slips and vague names. Reading the code means tracing back to the scene paths to work out which label is which. I want these names to say what they are for, with no change in behaviour, so future edits to the reward display don't update the wrong label.

In SocialUI, two private tk2dTextMesh fields are named textMeshAmount1 and textMeshAmount2. The first is found under /Social/PopupFacebook/Offset/NotConnected/Amount. The second is found under /Social/PopupOffer/Amount. Each is used in its own popup's show logic. When CurrencyPrefs.HasRewardedForFacebook is set, the label is deactivated. Otherwise it is activated and set to "+" followed by Currency.config.freeGemRewards[1].amount. The two blocks look almost identical, and the numeric suffixes don't tell you which popup a block drives. It's easy to edit one and believe you edited the other. I'll rename them to textMeshAmountFacebook and textMeshAmountOffer so each name matches its popup.

I considered folding the two show/hide blocks into one shared helper, since the code clearly repeats itself. I'm holding back on that. The goal here is readability with identical behaviour, and keeping the two labels visibly separate leaves room for them to diverge later. The GameObject.Find path strings must not change. Find matches names literally, and the comment above the playerViewMe lookup warns that the "Ме" object name has to match the scene character for character. I'm only touching identifiers, never string literals.

The same pass covers a few other files with similar naming problems. In GameLevelLostUI, textmeshScore becomes textMeshScore to match textMeshCurrentLevel. In the GameObjectExt extension UseComponent, the generic parameter named Type becomes T, so it no longer reads like System.Type. In Energy, the bool timer becomes timerRunning, because it is a guard flag against starting a second coroutine, not a timer. Every field involved is private and appears to have no serialization attribute, so Unity inspector data probably isn't lost by renaming. I still need to confirm that no scene or prefab relies on those names. UseComponent's public signature only changes the type parameter name, so callers using explicit type arguments are unaffected. I'll search the project for any remaining references to the old names.

Since behaviour must stay the same, the checks are about preserving it. The project has to compile cleanly. For both the Facebook popup and the offer popup, the amount label should be hidden when HasRewardedForFacebook is true. When it is false, the label should be shown with the "+amount" text from freeGemRewards[1]. The level-lost popup should still show the score. Energy should still start exactly one timer coroutine when energy drops below the limit, and allow a new one after the period resets.